The codebase names the same set of server types in several incompatible ways. This file compares against SQLConnectionInfo.SqlServerType.*. Other services use DbServerTypeEnum, DBServerTypeEnumModel or ConnectionType, and the view model uses ServerTypeEnum with members that differ in spelling (SQL, MongoDb). Meanwhile ServerType is stored and compared as an int. This scattering makes it easy to match the wrong value and leaves stale usings around. All server-type checks should go through one enumeration, so that dispatch to SQL Server, MySQL and Oracle stays correct and consistent across the project.

In this service, the data-loading branch picks a helper by comparing _query.SQLConnectionInfo.ServerType against SQLConnectionInfo.SqlServerType.MicrosoftSQLServer, MySQL and Oracle. The matching helpers are SQLServerHelper.GetData, MySQLHelper.GetData and OracleServerHelper.GetData. Elsewhere the same property is compared as an int against casts of ServerTypeEnum, DbServerTypeEnum, DBServerTypeEnumModel or ConnectionType. Those types name the same concepts differently, for example MSSQLServer, SQL and SQLServer, or MongoDb and MongoDB. The shared enumeration settles on ServerTypeEnum with SQLServer, MongoDB, MySQL, Oracle, CSV, Excel and API. This file should compare against (int)ServerTypeEnum.SQLServer, MySQL and Oracle, the same way every other caller does.

I'm not adding conversions or an adapter between the old enums. With one enum there is no hidden assumption that two types share underlying values. An int comparison against a mismatched enum compiles fine and silently picks the wrong branch. The catch is that the numeric values must stay the same as what is already persisted in connection settings. I still need to check ServerTypeEnum's ordering against the values the old types used, so saved configurations keep routing to the right helper.

The other places that change along with this one are the view model's IsVisibleDataIntegrity and CheckVisibleFastExport, the data-integrity service's switch on MongoDBConnectionInfo.ServerType, the report loader, and the script-engine setup. Some of those files also change the CSharpScriptEngine and Route imports to using static. Here I'm also dropping the Config, Dtos and Language usings, which this file probably no longer needs; the build will confirm that. A test should check that each stored ServerType value sends GetData to the right helper, and that the MongoDB/Oracle visibility checks still hold.